The event-raising helpers in MainPlayer (for soul changes, deploy updates and star soul changes) qualify their event fields with a redundant "this." prefix, while most of the class refers to its members without one. This is an inconsistent style that draws noise in reviews and style checks. I want these helpers brought in line with the rest of the code, with no change to when or how any event fires.

Right now RaiseSoulChangedEvent, RaiseUpdateDeployEvent and the two places that update stars_ and then notify listeners each check an event for null and invoke it, and they write it as this.OnSoulChanged, this.OnUpdateDeployEvent and this.StarSoulChanged. Nothing is wrong with how they behave. The prefix just doesn't match the surrounding code, which reaches fields such as stars_ directly. Dropping "this." is a purely cosmetic cleanup. Since no parameter or local in these methods shares a name with the events, the unqualified names still resolve to the same members.

I could also switch to the null-conditional form, Event?.Invoke(...), which reads the delegate only once and so changes the threading semantics a little. That is a behavioural change, even a small one, and this cleanup is meant to be style only, so I keep the existing if-null-then-call shape. The same prefix probably appears in other partial files of MainPlayer and elsewhere, and those are worth a look so the style stays consistent. No new test is needed. It should be enough that the project still compiles and the existing behaviour around soul, deploy and star soul notifications is unchanged.